The ranged weapon kinds are being reorganised around the gun bench. Weapons assembled from blueprints and parts, and the characters' base guns, now describe the one-handed gun kind as Pistol. The player unit still names the old Handgun kind in the places where it picks a default. Those spots need to follow the new naming so the player code compiles and keeps playing the same default animations.

In UnitPlayer, three places pick a RangedWeaponSubtype before asking animClips for an animation. These are the base-layer animation setup, PlayShootAnimation and SetSecondLayerAnimation. Each takes CurrentRangedWeaponData.rangedType when a ranged weapon is equipped and otherwise falls back to RangedWeaponSubtype.Handgun. The new WeaponData and RangedWeaponBlueprint default their subtype to RangedWeaponSubtype.Pistol. WeaponData.rangedType also resolves an assembled gun's kind through its blueprint. So the one-handed kind is now probably called Pistol in the enum, and the Handgun references need to move to it.

I only change the fallback value in those three spots. The branching and the GetAnimation calls stay as they are. With no weapon equipped, the unit should still use the one-handed animation set it used before, now under the new name. I could look at making the fallback depend on the character, but this rename shouldn't change behaviour. I still need to check that animClips maps the Pistol subtype to the same clips Handgun had, including serialized lookup tables and any animation assets keyed by the enum. A renamed member with a changed underlying value would quietly reroute saved data. A useful test has a player with no ranged weapon play the base, shoot and second-layer animations, and checks that the Pistol clips are chosen. It also equips an assembled gun and checks that its blueprint's kind drives the animations.